The ingredient option scripts each declare a lowercase `toggle` alias for UnityEngine.UI.Toggle, even though UnityEngine.UI is already imported. The alias is redundant and reads like a separate type. The scripts should refer to Toggle by its normal name.

In IngredientOption, the file already has `using UnityEngine.UI;`, and it also declares `using toggle = UnityEngine.UI.Toggle;`. The only use of the alias is in the check of whether the ingredient id is in `GameC.gc.registry.ingredients`. There it calls `GetComponent<toggle>()` and sets `isOn` to true. The alias points to the same type that the existing import already brings in. So the lowercase name adds nothing, and it makes the line look like it uses some local class. IngredientOptionSmall and IngredientAddOption declare the same alias, so I will remove it from all three to keep them consistent.

The fix is to delete the alias and write `GetComponent<Toggle>()` directly. A project-wide alias or a wrapper type is not needed when the namespace import already covers the type. Behaviour should not change, because the same component type is resolved. If any other file still uses lowercase `toggle`, it will fail to compile, so I need to search for remaining uses. A quick check that options for already-registered ingredients still show as ticked is enough.